Encoding signed integers into an IO-Link bit field of a given BitLength gives wrong results at the edges. A positive value can end up with the field's sign bit set, so it reads back as negative. The value -1 (all bits set) is also handled incorrectly. Both cases should produce correct two's-complement bits for the field width.

For a non-negative parsed value, the code copies bits from the integer's BitArray into a new BitArray of BitLength for every index below BitLength. That includes index BitLength - 1, which is the field's sign bit. A value that uses that bit therefore becomes negative when read back as signed. Copying only below BitLength - 1 keeps the sign bit clear for positive values. I still need to check whether a range check elsewhere rejects such values first, so that nothing is silently truncated.

For negative values, the code scans from the top for the highest 0 bit. Everything above that bit is sign extension. It starts highestBit at intBitArray.Length - 1, so when there is no 0 bit at all (-1), the scan finds nothing and reports a "highest zero" at the top bit. That probably makes -1 look as if it needs the full width. Starting at -1 means "no zero bit": every bit is sign extension, and -1 fits in any width. Tests should cover -1 in a small BitLength, the largest positive value for a width, and one value above it.